The TOC synchronisation (take TOC from service) should lock, unlock and report its changes on the same event aggregator as the rest of its window. Today its view model can be handed a different aggregator, so those messages may never reach the window's other components.

Today the shell module registers IEventAggregator as a container-controlled singleton backed by EventAggregator. TakeTocFromServiceViewModel takes the concrete EventAggregator class rather than the interface. Unity, asked for an unregistered concrete class, probably builds a fresh instance. That leaves the TOC view model publishing lock, unlock and change messages on a private aggregator that nobody else listens to. I could change the view model to depend on IEventAggregator. The lighter fix is to register EventAggregator under its own class in the shell module as well, with a container-controlled lifetime. I still need to check that Unity then resolves IEventAggregator and EventAggregator to one shared object rather than two separate singletons, and whether the interface mapping should instead be pointed at the class registration.

In the existing shell test, next to the check that the connector-information decorator comes from the window's connection manager, I add an assertion. It resolves TakeTocFromServiceViewModel and checks that its EventAggregator is the same instance as the resolved IEventAggregator. That pins the sharing itself, not just that both resolve. This needs usings for Caliburn.Micro and the TakeTocFromService namespace.